The distance-checking quest tasks name their throttle fields inconsistently. This one has `_updatetimer` next to a PascalCase private `Updatetime`, and the tutorial tasks use lowercase `_updatetimer` and `_updatetime`. None of these follow the project's `_camelCase` convention for private fields. This makes the code harder to read and search across the tasks. The naming should be consistent and conventional, with no change to how often distance is checked or how the compass readout behaves.

This task throttles its distance checks with two private fields. `_updatetimer` accumulates `Time.deltaTime`, and `Updatetime` holds the 2.0 second interval. `Updatetime` looks like a public property even though it is a private field. The timer starts at `Updatetime` so the first far-away update checks at once. `Check()` resets it to zero. When the player is outside the fast-update zone, a check runs once the timer reaches the interval. Sibling tutorial tasks duplicate the same pattern with `_updatetimer`/`_updatetime`. I'll rename everything to `_updateTimer` and `_updateTime` in each of them, including the comments that mention the old names.

This is a pure rename. I'm keeping the fields private, with the same values and the same `>=` comparison. I'm deliberately not extracting a shared base or helper, even though the duplication suggests one, because that would change structure and risk behaviour in several tasks at once. All references are private to each class, so nothing outside should break. I'll still grep for the old names in case any reflection or serialization relies on them. Testing is mostly compile-level. It's still worth confirming that the first slow-path update still calls `Check()` immediately and that the timer resets after each check.